Many controls on the PicNumber settings form have names that do not match what they hold. The millimetre width and height boxes are called UnitWidthLbl and UnitHeigthLbl, as if they were labels. The output-mode radio buttons are named after colours. The colour-adjust and replace-background checkboxes are just numbered. This makes the form and its tests hard to read. The controls should carry names that describe their purpose. Behaviour must stay exactly the same, and the tests must keep passing.

The form's designer and its load and event code are getting descriptive field names. UnitWidthLbl and UnitHeigthLbl become numWidthMm and numHeightMm. OptionChk5 and OptionChk6 become chkColorAdj and chkReplaceBg. WhiteBtn, BlcakBtn and BlueBtn become rbOutFolder, rbRename and rbOverwrite. Several combos and numeric boxes change too: cbxCutXNum, nudSmallImgWidth, nudSmallImgHeight and cbxFileExtName. The tests do not use the fields directly. They call host.Get<T>("name"), which probably resolves the control by its field or control name as a string. The compiler therefore will not flag these tests when a name changes. They would only fail at run time, so I have to update every string by hand.

In this test file, four kinds of string change. The width/height millimetre lookups appear in the mm-to-pixel test and the oversize test. The latter sets 1000 mm at 300 dpi and expects "尺寸设置错误" with the result size unchanged. The colour-adjust checkbox is in the brightness test and the replace-background checkbox is in the IsUseRepBg test. WidthVal, HeightVal, DpiVal, outPar, barBrightness and txtRed keep their names, so those lookups stay as they are. Renaming is better than keeping the old names alongside aliases, because the misleading names are the whole problem. The tests should keep their existing assertions, such as 45 mm giving 531 px. That way they show the rename leaves behaviour unchanged. I still need to search the rest of the test project for any other old-name strings.